On the staging screen's pawn colour picker, two things go wrong. First, re-picking the colour a slot already has marks that colour as free, even though the slot still shows it. Second, clicking another player's colour slot while the picker is open moves the choice to that second slot, so the wrong player gets the colour. Picking should keep the taken-colour bookkeeping consistent and should apply to the slot that opened the picker.

In PlayerPawnClickedd.OnClick, a click on a "PlayerColor" slot sets currentPos = pos before it checks whether choosePawn is already active. So a second slot click while the picker is open returns early, but the target position has already moved to the second slot, and the next colour choice lands on that player. I'll move the currentPos assignment below the early return, so only the click that opens the picker decides the target. On the colour side, the code frees SaveGam.colors[indexOld - 1] whenever indexOld != -1. When the chosen index equals the old one, that frees a colour that then stays shown on the slot. Adding indexOld != index to that condition keeps it taken.

The test extends the existing staging test with two checks. It re-picks colorP5 on the same row and asserts SaveGam.colors is unchanged. It then opens the picker on the first row, renames that row, clicks the next row's slot, and picks colorP4. It asserts that players[0] gets colorP4 and players[1] keeps colorP2.